The installation detail screen opens without a connection to the backend for the signed-in user. As a result, anything on that screen that needs to talk to the server cannot work. Opening an installation's details should give the screen a working connection for the current user, the same as other screens get.

Right now CreateInstallationDetailAsync builds an InstallationDetailModuleViewModel from the application service, messenger, factory, navigator, location, persistence service, installation id and user, and passes it straight to ExecuteAsync. Nothing sets a connection on it, so the detail view model has no way to reach the server for the user it was opened for. The factory already has CreateConnection(user), so I can make the connection here and assign it to a Connection property before ExecuteAsync runs. That way the view model has the connection by the time it initializes.

I prefer a settable property over adding one more constructor argument. It keeps the long constructor signature as it is, and it matches how a connection is probably attached elsewhere. The view model needs the Connection property, which I still have to add or check. I also need to check that it is set before ExecuteAsync starts any loading. A test should confirm that the returned detail has a non-null Connection made for the given user.